Several menu tests unlock the full version by setting a demo flag directly, so they never go through the purchase panel that a player actually uses. They should reach the full version through the normal menu purchase flow. The tests should also return to the start panel afterwards.

Today, MenuTests sets MenuManager.Demo = false before it enters multiplayer, checks back navigation, or shows each mode's image. That skips the purchase panel entirely. So these tests cover a state that the menus may never produce on their own. StartSinglePlayer in the GameTest base already buys football and bomb through the purchase panel with StoreStandIn.Paid set by the test. I want the same approach for the full version, in one shared place. I'll add a protected static BuyFullVersion to GameTest. It sets StoreStandIn.Paid = true, clicks btnMultiPlayer to go through the purchase panel, then clicks btnExit to come back.

The helper assumes it starts on the start panel and leaves the menu there. Any caller that is on another panel has to exit first. One MenuTests case is on settings, so it needs a "click btnExit" before the call and then continues with its own clicks. Every current use of MenuManager.Demo = false in MenuTests has to switch to the helper. The existing assertions should still hold: reaching P.MULTI_PLAYER after btnBomb, the back-navigation table, and the per-mode levels.